The bar-by-bar dump prints OHLC, time and back brush using the bars-ago offset already computed in the loop, but the plot columns use a different index path, converting the absolute bar number back to an offset inside the plot helper. The plot columns should be read with the same offset as the other columns on the line, so every column on a row indexes its series the same way and is easier to follow.

Right now the loop walks bar from 0 to indicator.CurrentBar and computes ago as CurrentBar minus bar. It uses ago for BackBrushes, Time, Open, High, Low and Close. The local Plot function instead takes bar and does its own subtraction against indicator.CurrentBar before indexing the series. The result is arithmetically the same offset, but the conversion lives in two places. A reader checking whether the plot columns line up with the price columns has to confirm that both subtractions match. Plot also quietly depends on CurrentBar not moving between calls.

The simplest fix is to have Plot take the bars-ago offset and index the series with it directly. All five calls for Signal, LongTrend, LongZoneTopPlot, ShortTrend and ShortZoneBotPlot then pass ago instead of bar. Plot is local to this top-level program and probably has no other callers. The NaN-to-dash formatting and the "0.#####" format stay the same.

Output should not change. A check is to compare the dump for the same input file before and after: every row's plot values should be identical, including the first bar (ago equals CurrentBar) and the last bar (ago zero).